Several scripts carry typo'd or meaningless identifiers that make the code hard to read and search. Examples are the double-reward button field `douubleGet_But` and the game controller's `Tempsssssssss()` method, which all the reward buttons call. I want these renamed so they say what they are, without changing game behaviour, so future maintenance is less error-prone.

In the lose-package script, the button behind "DoubleAwardGetBut" is stored in a field spelled `douubleGet_But`. `DoubleGetGold` calls `GameControllerScript.Instance.Tempsssssssss()`. The doc comment on that controller method says it opens the placeholder canvas, but only when the reward switch is off and only once while the canvas still exists. `ShowTempCanvas` says that plainly, so that is the new name. I'll fix the field name to `doubleGet_But` in its declaration, its `Find` assignment and the `onClick` hookup. I'll leave the hierarchy path strings alone, because they must match the scene objects.

Renaming a public method means every caller has to move with it. That includes the win-package script and each attribute branch in `UpAttributeScript`. Some other callers may also need a look, for example inspector-wired button events, which the compiler won't catch. While I'm at it, I'll clean up similar names elsewhere, such as `_balldDirection` and `arrss`. There is no behavioural change to test. A build that compiles, plus a quick click on the double-reward buttons to confirm the temp canvas still appears, is enough.